The spreader's order-submit checks decide whether an order may go out based on the market mode, but they test for a mode that no longer matches how the updated market API names an open market. Immediate-style (Hit and Undefined) orders should be accepted only while the market is open. Limit orders should be accepted while it is open, quoted, pre-open or open-clearing. The checks need to use the API's open mode so that valid orders are not wrongly rejected, or wrongly let through. The rejection messages already speak of the market being open.

In `WorkOrder`, after posting the mode at submit time, there are two checks. The first rejects Hit and Undefined orders whenever `marketMode != MarketMode.Active`. It then calls `FinishOrder` with `OrderChange.SubmitReject` and the text "... Orders are only allowed while the market is open." The second applies to everything else. If `IsMarketModeToValidate(marketMode)` holds and the mode is none of Active, Quoted, PreOpen or OpenClearing, it warn-traces that the market is not open. Both checks treat Active as the open state.

We are moving to the updated market API, where the open state is `MarketMode.Open`. Other code is being updated in step. `TimeType.Immediate` becomes `TimeType.FillImmediately_FillCancel` in the leg working-order cleanup. The LimitIC mapping now sets `TimeType.ImmediateAndCancel`. Synthetic spread markets now carry `ExchangeDelistDate`, taken as the earliest across legs. Under the new names, testing against Active probably either fails to build or compares against a state that no longer means "open". Either way, the submit gate would misbehave.

The fix is to swap Active for Open in both conditions and leave everything else alone. I considered accepting both Active and Open, but that would keep an outdated meaning alive beside the one the API now uses. The user-facing reject text already says "open", so Open is the clear match. The other allowed modes for limit orders stay as they are: Quoted, PreOpen and OpenClearing. So does the `IsMarketModeToValidate` exemption. I should still look for other references to `MarketMode.Active` elsewhere in the project, since they probably need the same rename.

Tests should cover both checks. For immediate orders:
- A Hit order and an Undefined order in Open mode pass.
- The same orders in PreOpen or Quoted end with `SubmitReject` and the "only allowed while the market is open" message.

For limit orders:
- Open, Quoted, PreOpen and OpenClearing all pass.
- Some other mode that `IsMarketModeToValidate` covers hits the not-open warning path.
- A mode that `IsMarketModeToValidate` excludes is still not rejected.